The shift report form has two print buttons, but only the small one (cmdPrintS) does anything. It prints the shift report in 8cm format on the receipt printer. The A4 button (cmdPrint) is not hooked up, so a full-page shift report cannot be printed.

Clicking cmdPrint should print the same shift report for the chosen date, shift and cashier, laid out for A4. While a report prints, only the button that was clicked should be disabled.

The printout also needs a cash-count sheet. It lists the note and coin values with blank quantity and amount columns for the cashier to fill in, and shows the cash total.

Today cmdPrintS_Click checks its inputs and disables cmdPrintS. It shows the wait cursor, picks the cashier only when that box is shown, and calls PrintShiftRpt with "Y" as the last argument. The L999 block re-enables cmdPrintS and restores the cursor on every exit. Nothing handles cmdPrint.Click, so the A4 button is dead. The last argument to PrintShiftRpt is probably the switch between the 8cm and A4 layouts, since the 8cm path passes "Y".

I don't want a second handler that copies all the validation. Instead cmdPrintS_Click also handles cmdPrint.Click. It passes "Y" only when sender Is cmdPrintS, and "" otherwise. The disable and re-enable both go through sender, so the clicked button is the one that greys out and comes back. Because sender is typed Object, sender.Enabled is late-bound, which needs Option Strict Off in this file; I should confirm that. I'll add a comment saying which button prints which format, because the empty string alone doesn't explain itself.

The cash-count sheet becomes a small private routine that takes the cash amount as a Decimal and writes to moPrintForm.vsp. It prints a title paragraph, then a three-column table of face value, quantity and amount. There are rows for 2000, 1000, 500, 200, 100, 50, 10, 5 and 1, with the last two columns left empty. A final row shows the total formatted with FormatFS and gAmtFmt. Each row is also mirrored through moPrintForm.AddFGLine, like the rest of the report. It uses the same On Error/ErrorProc pattern as the other routines. It is not called from the lines I'm changing, so I still need to find where the shift report should call it and what cash figure it passes.

A test should check three things. Clicking cmdPrint calls PrintShiftRpt with "" as the last argument, and clicking cmdPrintS passes "Y". After an early exit to L999, such as a failed check, the clicked button is enabled again and the other button is untouched. The cash sheet prints nine denomination rows and one total row, with the amount in gAmtFmt.